Picking things up has three problems. A grab attempt fails if the bird hops before grabbing, because the ground contact ending cancels the pending grab. While the bird carries the bread, touching any other grabbable item takes over the held reference, so the wrong object can end up released. The cat also spawns in mid-air rather than on the ground. The level needs a second grabbable item so tests can cover carrying one item past another. The tests should expect a grab after a hop to work, the carried item to stay held, and the cat to rest near ground height.

The ctrl grab test places the bird by the bread and grabs straight away. In PlayerMain, OnCollisionEnter2D stores any Grabbable it touches in objectGrabbed, even while an item is held. OnCollisionExit2D clears objectGrabbed whenever nothing is held and any contact ends, ground included. So a hop before pressing ctrl loses the pending grab. Touching a second grabbable while carrying swaps the reference. The shift-based Player script has the same swap problem in its OnCollisionEnter2D. The fix is to gate both enter handlers on !itemGrabbed, to clear objectGrabbed only when that item's own contact ends, and to have Player take the grabbed object from the overlap it already checks. I am not adding a distance test in the exit handler, because matching the exact object is simpler.

A test needs a second item to touch, so the level gets a Twig grabbable at x -16, far from the bread at x 10. The ctrl test now hops (space, run 1, release) before grabbing. After the grab it places the bird at -16.8 and checks two things. The bread still sits 0.5 below the bird, and the twig is still at x -16. The shift test carries the bread onto the twig before gliding and releasing. It then checks that the bread, not the twig, becomes non-kinematic with its collider back on. Moving the jump-release velocity cut into Update probably matters here, since a release lasts one frame and would otherwise be missed.

The cat now spawns at y 0.5 instead of 2. Its resting-height assertion therefore moves from 2–2.3 to 0.5–0.8, and x 20 with zero velocity stays as before. Starting on the ground means the landing check in Cat could fire while the cat is still rising from a leap. Gating it on non-positive vertical velocity covers that case.